Shadows misbehave in two ways. Once some shadows are destroyed, the round-robin size can drop below the slot held by an older shadow, and that shadow never gets a turn again. When there is no sun, the whole shadow object is switched off, so it never comes back once a sun appears. Both should recover on their own.

Right now IsRoundRobinTurn compares Time.frameCount % roundRobinSize to roundRobinID directly. numShadows counts only live shadows, so a new shadow can reuse a slot, and roundRobinSize can end up smaller than an older shadow's roundRobinID. That comparison can then never be true, and the shadow stops updating. Wrapping the ID with % roundRobinSize on the right side puts such a slot back into range. It costs nothing when the ID is already in range, because taking the modulo then leaves it unchanged. I'm applying the same fix to Obstacle's IsRoundRobinTurn, since it has the same pattern.

The no-sun branch calls gameObject.SetActive(false). That stops Update, so nothing can ever run the check that would bring the shadow back. I'll hide the sprite by setting spriteRenderer.enabled to false instead, so Update keeps running. I still need to confirm that the sun branch sets spriteRenderer.enabled back to true, or the shadow stays invisible. A test should destroy shadows until the size shrinks and then check that an old high-slot shadow still gets turns. It should also add a sun after a period with none and check that the shadow reappears.